The user/role permission form has built up dead and redundant code. Some locals are computed and never read, such as a substring of the role combo's index, a combo-text substring, an unfiltered row selection, and a throwaway DataSet. Some DataTables are allocated and then immediately replaced. One row filter is built into a variable, but the same expression is then typed out again inline. Boolean and string expressions are padded with no-op calls. This makes the form harder to read and maintain. I want it tidied up with no change to what users see in the user/role and permission trees.

Reading through the form, I keep running into leftovers. In the save path, `ig` is built from `comUserOrRole.SelectedIndex` and cut to its first character, and nothing reads it. Several places declare `dtCodeHelp` or `AllNode` with a fresh or null value and then overwrite it on the next line with the web service result or with `GetParentCode2Cell`. I can fold those into a single initialised declaration. In the user/role filter branch, `sRowFilter` is assembled and then ignored, because `Dt_UserRoleData.Select` repeats the same concatenation inline. Passing `sRowFilter` removes the duplication and the risk of the two copies drifting apart.

In `RightTreeGetRecursive`, `Cmd` is derived from `comRight.Text` and never used. `dt.Select("")` fetches every row only for `row` to be reassigned by the `RightCode` filter. I will declare `row` directly from the filtered select. `check == 1 ? true : false` reduces to `check == 1`. The `seltest` substring at the top of the method that compares against all rights is unused, so it goes as well. So does `comUserOrRole.Text.ToString()`, where the extra `ToString` does nothing. In the single-document-rights branch of tree building, the local `a` is declared, assigned, then used. I will name it for what it holds, the right code before the dash, and initialise it inline.

Two removals need more care than the rest. In the tree-building method, the block that creates an unused `rootNode` also assigns `sNameField`, `sKeyField` and `sLinkField`. Those look like class fields rather than locals, so before deleting the assignments I need to check that nothing later reads them expecting "RightName"/"RightCode"/"ParentCode". That includes the loop that pulls `sName` and `sKey` out of each row, and any other method that builds a tree from them. If anything depends on them, the assignments have to stay or move. The second is the throwaway `DataSet ds` in the user/role filter path. Adding `dtCodeHelp` to it only gave the table an owning DataSet. Dropping it is harmless, provided `AddUserTreeNode` does not look at `dtCodeHelp.DataSet`, which is probably the case but is worth confirming.

One edge case changes slightly. The removed `Cmd` and `seltest` lines called `Substring(3, Length - 3)` on `comRight.Text`. That throws when the text is shorter than three characters, for example an empty combo. Once they are gone, those two methods no longer fail on that input. Other places in the form still take the same substring, such as `sRightCmb`, so the overall behaviour with an empty combo is not really settled by this work. I am not relying on it either way. The `ig` substring could never throw, since an integer's string form is never empty.

I am deliberately not restructuring anything beyond this: no extracting the repeated combo-prefix stripping into a helper, and no changing how the filter strings are built. The point is a behaviour-neutral cleanup that is easy to review. Broader refactors would blur that.

For verification, the visible results should be identical before and after. The user/role tree filtered by a search text should show the same nodes, including the parent-code rows pulled in through `sParentCodes`. The rights tree should check exactly the nodes whose `Flag` is 1. Nodes built under "单据权限" should still be labelled "(code)name" with the code taken before the dash. The "2-角色和用户" selection should still be the one case where the user tree is not expanded. A check that tree output stays the same for a fixed data set in each mode would pin this down.